The user-selection form that lists a doctor's patients is hard to read. In the loop that builds the list, the current figure is called `item` and the doctor's record is called `user2`, right beside `user` for the patient and `listViewItem` for the row. It is easy to mix up which lookup is which. In `InitializeComponent`, the resource manager has a long, unusual name. The names should say what each variable holds, so the code can be reviewed and changed safely. The form should behave exactly as it does now.

Right now the loop goes through the figures that `adoFiguraDao.getFigureFromMedico(doctor)` returns for the doctor. It keeps only those whose `TipoUtente` is `PAZIENTE` or `ASSISTITO`. For each one it looks up two users by id: `CodiceUtente` gives the patient and `CodiceMedico` gives the doctor. Then it skips the patient if `excluded` contains their `IdMw`. If the doctor has a `SostitutoAttualeIdMw`, the row text joins the patient's name and the doctor's name. The second column holds the patient's `Tipo`, and the `Tag` holds the patient's id.

The trouble is only the names. `item` is vague inside a method that also builds a `ListViewItem`. `user2` says nothing about being the doctor, and it appears in the very line that decides the row text. A reader has to trace back to `CodiceMedico` to learn whose name goes into the label. I will rename the loop variable to `figure`, because it is a `Figura`. I will rename the second lookup to `doctorUser`, so the row text reads as patient name plus doctor name. In `InitializeComponent` I will name the `ComponentResourceManager` `resources`, the usual name for it in form setup code. I will update its one use when the form icon is loaded.

I am keeping `user` as it is, rather than renaming it to something like `patientUser` for symmetry. It is already clear next to `doctorUser`, and it is used in more places, including the exclusion check, the sub-item and the `Tag`. Renaming it would widen the change for little gain. The existing comments still describe the code correctly after the renames, so I leave them alone. I am making no change to control flow, the order of lookups or any string lookups.

The main risk is a missed reference. I need to search the rest of this loop, including any `else` branch past the part I edit, for any remaining uses of `user2` or `item`. Any leftover would fail to compile, so the compiler will catch it. I should also check that `figure`, `doctorUser` and `resources` do not collide with a field or another local in the same scope. A field named `resources` on the form would compile but quietly hide the field, so that needs a look.

Since the behavior must not change, the check is that the project builds cleanly. A test should show that, for a doctor with a mix of figure types and some excluded patients, the list has the same rows, texts, types and tags as before. The substitute case should still show the doctor's name in the text and keep the patient's id in the `Tag`.